The duplicate-account checks, one in the add-account path and one in the update-account path, each write out the same by-value comparison of account metadata inline, serializing both sides through the AccountMetadata data contract. This is repeated, verbose code that is easy to let drift apart. I want the two checks to share one definition of "same metadata" so they stay consistent. Duplicate detection itself must keep working exactly as it does now.

Right now, when an account is added, after UpdateAccountMetadata runs, config.Accounts is searched for an entry with the same CloudType, equal Credentials, and metadata that serializes to the same string with SerializationHelper.SerializeToString under typeof(AccountMetadata). The update path does the same search without the CloudType test but adds a.AccountId != account.AccountId so it skips the account itself. The metadata has to be compared by value because the stored accounts are read afresh, so reference equality would never match. Both lambdas carry the same two-line serialize-and-compare expression, and the update path's comment already says it works "as in AddConfigurationAccount". That is a sign the two are meant to stay in step.

I'll pull that expression into one private static helper that takes the two CloudAccount objects and returns whether their metadata serializes identically. Both lambdas will call it. The other conditions stay where they are: CloudType in one, the AccountId exclusion in the other. I'm not overriding Equals on AccountMetadata. That would change equality for every caller, and the data-contract form is what gets stored anyway, so comparing serialized strings matches what persistence considers the same. I'll also shorten the add-path comment, since the "by data contract" detail moves into the helper's doc comment.

Edge cases stay as they are, because the same call is made on the same arguments. That includes null metadata on either side, if SerializeToString handles it. A test should pin two things. Adding an account whose credentials and metadata match an existing one is detected as existing. An update that collides with a different account's credentials and metadata is caught, while the account matching itself is not.